When a user tags a slide from the add-in, the tag ends up in the slide's notes. A slide-level search for that tag with metatag search turned on then misses the slide, even though the tag is plainly there. Users who tag slides to find them later get no results, which defeats the point of tagging. A Slide search in Metatag mode should return the slide whose tag was written this way. This also needs a regression test that saves a real tagged presentation and searches for it.

The existing tests in this class register a custom cache repository under the folder's "cache" directory. They run Search with a ShopperType, a query, a SearchIn mode and a flag, then check file names, slide ids and ranks. The tagging path lives in the PPExtensions namespace as AddTagsToSlide. It writes the tag text into the slide's notes. The metatag search over slides probably reads tags from somewhere else, such as slide metadata or custom properties, so a tag written by our own add-in is invisible to our own search. The mismatch between the writer and the reader is the cause, and I still need to confirm exactly where the indexer looks.

I want the reader to match the writer, so the Metatag mode for slides should also scan the notes text for tag patterns like "#[forecast]". Changing AddTagsToSlide to write somewhere else would break tags already stored in users' decks. So the indexing or cache side has to change, and probably the cache entry format too if notes text isn't cached yet. Edge cases are a slide with no notes page and notes that hold other text besides the tag. It also matters whether the tag match is exact or partial, given the boolean flag passed to Search.

The test should go through the real path. It creates a PowerPoint presentation via interop, adds one text-layout slide and tags it with AddTagsToSlide. It saves the file as tagged.pptx in the repository and searches ShopperType.Slide for "#[forecast]" in SearchIn.Metatag. It should assert exactly one hit, and that the hit's file is tagged.pptx. Using Assert.Single pins down that the slide is neither missed nor duplicated.